When scanning a block's inserts for the attribute spreadsheet, any error partway through can leave the drawing's document lock held. Examples are a block name that is not in the block table, or a reference that cannot be opened or read. The lock is only released at the very end of a successful scan, so a failed scan leaves the document locked, and later edits or commands on that drawing may misbehave. The lock must be released whenever the scan ends, whether it succeeds, is cut short, or fails. A successful scan should behave exactly as it does now.

Right now the scan method takes a `DocumentLock` only when `mDwg.Document` is not null. It then does the work in one straight run. It opens the block table for write, looks up `blockTable[BlockName]` and upgrades the record to write. It collects either all reference ids or the selected ids and walks them to build `BrefData` entries. It sorts `BrefDatas` with `Sorting.LayoutComparer`, and only then disposes the lock. Nothing guards that run. If the indexer throws because the name is missing, or `tr.GetObject`, the cast to `BlockReference`, the `AcadBlockReference` wrapper or the `BrefData` constructor throws, control leaves before `dl.Dispose()` runs. The document stays locked even though the exception has already left the method.

The fix I want is to put everything from opening the block table through the sort inside a try, and dispose the lock in a finally. I keep the existing `if (dl != null)` check, because a drawing without an open document never takes a lock. I considered a using block around the lock, and C# accepts a null resource there. But the lock is taken conditionally a few lines earlier and the current code already disposes it explicitly. A try/finally keeps the acquisition the same and changes only the release, which is the smallest change that is easy to read. I also decided against a catch here. The method has no good way to recover from a missing block definition or a broken reference, and swallowing the error would hide it from the caller. So the exception still propagates, and only the lock cleanup is guaranteed.

The sort goes inside the try as well. If the loop throws, sorting a partly filled list has no value, and it could throw again and mask the first error. On the normal path the order stays the same: loop, then sort, then release.

The early exits need checking. The quick-scan cut-off, which sets `cnt_nonAttRef` and breaks once it reaches 10 after `firstNonnattref` is set, only leaves the foreach. The same is true of the `dgvAttributesSpreadsheet.Canceled` break. In both cases the sort still runs and then the finally releases the lock, as today. When `mDwg.Document` is null there is no lock to release, and the finally does nothing. The skip for selected objects that are not `INSERT`, the filter that keeps only inserts of this definition, and the rule that resets `cnt_nonAttRef` to -1 once a reference with attributes appears all move into the try without changes. The comment on the lock should now say it is released after sorting or when the scan fails.

The transaction `tr` is owned outside this method, so its disposal on failure is the caller's job. That probably still needs a look to make sure callers end it in their own finally or using. The callers should also handle the exception that now reaches them instead of assuming success. Whether they report it through the existing logging is worth checking too.

A test should pin down the case where the scan throws, for example with a `BlockName` that is not in the block table. After that failure the document must be unlocked again, and the exception must still reach the caller. It should also confirm that a normal scan and a quick-scan cut-off both still sort `BrefDatas`, so that references with no layout (-1) come last, and both release the lock. The case with no open document should run without touching a lock.